The employee and visitor access checks each carry their own copy of the "is this person inside their schedule on this terminal" logic. Each copy takes the person's schedules in force, falls back to the first of their groups that has one, lets the terminal's restricted time zone override them, and then tests the date. The two copies have already started to drift, and the holiday day key is defined in two places. I want one shared schedule check that both access paths use. Employees and visitors should then be judged by the same rules, and future fixes should only need to be made once.

Right now both the employee and the visitor check build a Schedules instance and fetch the person's schedules. If there are none, they walk the person's groups until one returns group schedules. They then pass both tables to Shared.GetAccessTimeZone and the result to Shared.IsInAccessTimeZone. The two blocks differ only in which loaders they call and in which denial reason they return, OutOfSchedule or VisitorOutOfSchedule. Keeping them in sync by hand is the real problem.

I'll add a helper in Shared that takes the data layer, the device, the date, the direction, both tolerances, the holiday flag, the person's schedules table and their groups table. It runs the group fallback itself and returns whether the date fits. Each caller keeps its own denial reason and only supplies the two tables. I'm not moving the reason into the helper, because the two messages differ.

One divergence needs a look. For visitor groups the current code uses GetTimeZonesGroupsSchedulesDate, while the helper will use GetTimeZonesGroupSchedulesFromEmployeeAndDeviceAndDate for every group. I have to confirm the two queries return the same time zones for a given group, device and date. If they don't, visitor behaviour changes.

Shared also keeps a private HolidaysDay of 7 that mirrors the one in AccessTimeZone. Making the AccessTimeZone constant internal and referring to it from IsInAccessTimeZone removes the duplicate. In GetAccessTimeZone, the restricted-timezone guard currently rejects an empty id, "-1" and the all-zero GUID. I'll narrow it to "-1", which is only correct if GetFirstDeviceRestrictTimezone returns "-1" whenever there is no restriction. I still need to check that method before relying on it.

Tests should cover several cases for both an employee and a visitor. A person with their own schedule is allowed inside it and denied outside it with their respective reason. A person with no own schedule but a group schedule is judged by the first group that has one. A device with a restricted time zone overrides both. A holiday uses the day-7 blocks. The visitor group case is worth pinning down explicitly, given the change of loader.